The unit and entity update code in DataCenterLib uses local variable names that make it hard to read and review. There is `lstTempTemp` for a copy of the temporary parameter dictionary, `bCodeProfileInfoChange` for a video profile flag, `subChannelList1` next to `subChannelList`, a `goal` prefix for the incoming object, and `ichk` in the last-profile-index lookup. Readers have to work out what each one means. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

When an incoming unit is merged into an existing one, the code copies `newUnit.m_lstTempParam` into a fresh dictionary called `lstTempTemp`. It clears the old `m_lstTempParam` and assigns the copy in its place. The entity update path does the same with `newEntity.m_lstTempParam`. The doubled "Temp" tells the reader nothing. The variable is a copy of the temporary parameter list, so `lstTempParam` matches the field it replaces and reads naturally.

In the camera branch, `ReplaceVideoProfileInfos` reports through an out parameter whether the video profiles changed, and the local receiving it is `bCodeProfileInfoChange`. "Code" is unclear and does not match the method, which deals with video profile infos. I'll call it `bVideoProfileInfoChanged`. That keeps the `b` prefix used elsewhere, for example `bStatusChanged` and `bAttrChanged`, and uses the past tense like those flags do. When it is true, the code still sets `bStatusChanged`.

In the recorder sub-channel lookup, `subChannelList1` sits beside the outer `subChannelList`, and the suffix invites confusion between the two. The inner list holds the sub-channels fetched by `GetSubChannels` for the recorder's `Uuid`. For an NVR it is then filtered into `subChannelList` by comparing the OID temp parameter from position 16 for a length of 2. `recSubChannelList` makes the difference clear. The FindAll predicate, the null check and the `string.Compare` arguments stay as they are.

In the entity attribute comparison, the casts of `newEntity` are named with a `goal` prefix: `goalVideoPlayInter`, `goalEntityPlayInter` and `goalTalkInter`. Everything else in the method calls the incoming object `newEntity` or `newUnit`, so a `new` prefix is more consistent. Each comparison still checks the same fields and still sets `bAttrChanged`. These fields are the codec caps and play/speed/slow-speed caps for VIDEO_PLAYBACK, and the codec, sample rate, bits per sample, channel and frame size for TALK. I considered a broader tidy-up of the repeated if-blocks, but that would change structure and mix refactoring with renaming. A pure rename keeps the review easy.

The same cleanup covers `GetLastProfileIndex`. There `ichk` starts at 1 and is raised to any key that is larger and whose profile is not flagged `ProfileCap.REMOVED`, and it is then returned. `lastIndex` states that purpose. The comparison `lastIndex < index`, the REMOVED mask test and the `continue` remain untouched. I need to rename every use in each scope, the declaration, the assignments and the return, so nothing is left referring to the old name. There is one subtlety to check: the entity method has two switch cases. Their new local names must not clash with each other or with `newEntity`, or shadow any other local in the method. `newVideoPlayInter`, `newEntityPlayInter` and `newTalkInter` are all distinct. Since every rename is a local variable, nothing outside these methods should be affected. A compile confirms that no reference was missed.

Tests should show that behaviour is unchanged. Updating a unit or entity should still replace its temp parameter dictionary with a copy of the new one. A camera whose profiles change should still report a status change. An NVR sub-channel lookup should still select children whose OID matches at the compared positions. Each of the playback and talk attributes should still flip `bAttrChanged` when it differs. `GetLastProfileIndex` should still skip removed profiles and return 1 when no larger active key exists.